After auto-repeat speaking has been stopped, turning it back on in the clock controller does nothing, because the old loop has already finished. Each time repeat speaking is enabled again, the clock should reliably start announcing at the configured interval.

Today `coroutine_AutoRepeat` holds a single iterator that is created once and handed to `StartCoroutine` on every `setRepeatSpeak`. `AutoRepeatLoop` keeps going only while `Manager_Game.Instance.isEnableAutoRepeat == 1`, and it checks that only between waits. Once the flag drops, the loop exits and the iterator is finished. Passing a finished iterator back to `StartCoroutine` runs nothing, so the first disable kills repeat speaking for the rest of the session. One idea is to make the loop never exit and just skip speaking while the flag is off. That would leave a loop running in the background and still depends on the single-iterator setup.

Instead I build a fresh iterator from `AutoRepeatLoop()` inside `setRepeatSpeak` and keep it in the field, so `stopRepeatSpeak` can still stop it. Calling `setRepeatSpeak` twice in a row could leave two loops running. I should probably check whether the set path should stop the old loop first. The code that creates the iterator in Start probably needs to go, and the comments need updating. A test should enable, disable, then re-enable, and confirm that speaking resumes after `RepeatIntervalSec`.